There are two bugs in play that the tests do not cover. First, stopping the food generator and starting it again within one interval leaves the old waiting run going beside the new one, so bad food drops faster than its configured rate. Second, on the drag-and-drop bounder icon, a touch the system cancels, or a drag where every finger lifts at the same moment, leaves the icon stuck where it was dragged. The icon should go back to its rest position. A later touch elsewhere should not move it. Both need regression coverage.

In FoodGenerator, StopGenerator only sets ended and clears tagged food. A run that is already waiting inside the generator coroutine still fires once more after that. If StartGenerator is called before that wait finishes, the old run is probably still going alongside the new one, so food spawns at twice the rate. I'll stop all coroutines in StopGenerator. A flag check alone cannot work, because StartGenerator clears ended again before the old run wakes up. The doc comment claims a stopped run fires once more, so it needs updating. The test stops the generator, advances one frame, restarts it, then gathers every distinct "BadFood1(Clone)" object over 180 frames and expects exactly three. I'm using a set because one drop stays on screen across many frames.

In DragAndDrop, only TouchPhase.Ended resets rectBounder and puts the icon and its background back at their start positions. A Canceled touch falls through that switch, so following stays true. When all fingers lift in the same frame, the code sees no touches at all, so the Ended branch never runs and following stays true too. I'll let Canceled share the Ended case. I'll also add a branch for when Input.touchCount is zero while following is still set, which does the same reset.

The edge case is that a stale following flag would let the next unrelated touch drag the icon. The test checks this. It cancels a drag, then lifts two fingers together, with the second Ended going to finger 1. After each, it checks that the icon is at rest. Then it starts a fresh touch elsewhere, moves it, and asserts the icon has not moved.